The game needs a way to open the platform's achievements window, but the platform comms surface cannot ask for it, so it cannot be offered. Add it to every platform. On iOS, where no native plug-in exists, the request should only be logged and not fail.

IOSPlatformComms implements IPlatformComms without a native plug-in. The carrier is unknown, wifi reports off, bragging is unavailable, and calls such as CallInstallPixels only log through log.Info. The interface is getting a new method, ShowAchievementWindow, so this class has to implement it or the build fails. Other IPlatformComms implementations probably need the same addition and still need a look.

I'm following the existing pattern and making it a log-only call, so the game keeps running when it asks. I'm not throwing or faking a window, because the class already treats push, engagement and install tracking this way. I'll extend the class summary so achievements is listed among the calls that are only logged. A test should confirm that calling ShowAchievementWindow on this platform logs once and has no other effect. It should also confirm that the class still satisfies the interface.